The document properties table that GetDocPropTable builds for a document kind does not carry everything the grid's property editor needs. The editor fails or misbehaves when it expects the link, order, a byte type, read-only and formula fields. The table should supply these so that document properties can be edited in the grid.

GetDocPropTable currently queries t_sdocvid_sprop joined to s_prop. It returns only the property link as s_prop, code, name, type, dict_code, the default value and an empty val column. It then fills val from DSEdit's DOCPROP rows. The grid's property editor, GridUtilits.SetDocPropEditor, also reads LINK, ORD, TYPE as a byte, READONLY and FORMULA. So the table lacks those columns, and TYPE probably arrives as a wider integer type from the store. I add t.link and t.ord to the select, plus s_prop_name as an alias of the name, and null placeholders typed as boolean for readonly and text for formula.

I can't force a byte column through the SQL text reliably, so I clone the query result's schema and switch the TYPE column's DataType to byte while the clone is empty. Then I import the rows, which converts the values. The existing val-filling loop then runs over the converted table unchanged. A test should check that TYPE's type is byte, that LINK and ORD hold values, and that readonly and formula are present and DBNull.